The NPC test class also carries a test for the poster image overlay: the image stays shown and the player is held until Confirm. That is not NPC behaviour. The NPC suite should cover only NPC interactions, so this poster check should no longer live there.

The poster test walks the player up to a poster built with Scenes.Poster and Scenes.ImageOverlay. It reaches into the overlay's private "_group" CanvasGroup through Build.Get and checks that alpha is above 0.9. It then pushes "Move Horizontal" for half a second and expects no movement. After pressing "Confirm" it expects alpha below 0.1 and the player to have moved more than 1 unit. It is about a poster and overlay, not an NPC. It is also tied to a private field name, so renaming "_group" breaks an NPC test for unrelated reasons.

I am only deleting the test, with no production change, because the fix is about where coverage lives, not about behaviour. Rewriting it inside this class would keep it in the wrong place. Before I finish, I still need to check two things. First, whether poster and overlay behaviour is tested in a more fitting suite, or whether it needs a test there. Second, whether helpers such as WalkUpTo and Press are still used by the remaining NPC tests, so none are left unused.